Three script-kernel behaviours need fixing and pinning down with tests. A script that fails to compile still gets enabled, so calling its entry point runs the statements before the error. A call made when no CPU is free returns without saying why. Source loaded over HTTP is read byte by byte, so non-ASCII text such as Japanese string literals comes out garbled. A failed compile should leave nothing callable. A call with no free CPU should report a clear error. Remote source should keep its characters intact, as local files already do.

In the compile routine, the code closes `myPgmSrc[area]` and then sets `myCpu[area].Enabled` and `ManagementStatus` to `cCPU起動`, even when the code generator has recorded an error. The area becomes live, and `call("run")` executes `print("before")` before reaching the bad name. The fix is to check `cg.errorMessage` right after closing the source. On an error, the area is marked `cCPU無効` and `DoCompile` returns 1. I keep the rest of the flow as it is. In `call`, when `cpu == -1`, the function simply returns. I want it to set `resultString` and `ErrorMessage` to "空いているCPUがありません。" so the caller gets a reason. While in that area, I also pass `myPgmSrc[area]` to `HoldArgs` rather than `myPgmSrc[cpu]`. The running program belongs to the area, and the cpu index only matches it by accident.

For HTTP, the loader calls `ReadByte` and turns each byte into a char. That can never rebuild multibyte characters. I wrap the stream in a `StreamReader` with `Encoding.Default` and read chars, keeping the same LF/CR line splitting. I also put the `WebClient` and the reader in `using` blocks so they are disposed. Using the default encoding probably matches how local files are read, but that still needs a look.

The tests must pin these down. First, a bad compile returns 1, `call` returns -1, and nothing is printed. Second, with all ten areas compiled, each holding its CPU, `call` fails with the "実行エラー" box, returns -1, sets the Japanese message, and prints nothing. Third, an HTTP-served script printing "over http 八咫烏" is served as UTF-8 and its output matches exactly. The error paths show modal MessageBoxes, so the tests run the action on a background thread and close each MessageBoxForm found in `Application.OpenForms`, recording its caption. They also turn off test parallelization, because Mono's message boxes and libgdiplus do not work well with tests running at the same time.